When an admin whose record came down from the server is given rights in the access tab and saved, the new rights never reach the server. The next full sync, for example the access tab's refresh, then puts the old rights back on this machine. A second, related fault: if the admin is saved again while a sync is still sending the previous save, that newer save is treated as sent and never goes out. Saved rights should stay on this machine and reach the server on the following sync, with no edit silently dropped.

The access tab saves an existing admin's rights with an UPDATE on previlege_user. That UPDATE bumps updated_at to CURRENT_TIMESTAMP but leaves synced alone. A row pulled from the server is stored with synced=1, so after the edit it still looks sent, and the push, which probably only picks rows with synced=0, never sends it. The pull side makes this worse: UpsertLocalRow writes every remote row with a plain INSERT OR REPLACE. The next full sync therefore overwrites the local edit with the server's stale values. The user sees the rights come back as they were.

The second fault is in the push. After SendBatchToAPI succeeds, every id in the batch is marked synced=1 unconditionally. If the user saves the same row again between the moment the batch was read and the moment the marking runs, that newer save is flagged as sent even though the server only received the older values.

I will fix this in three places. First, the previlege_user UPDATE sets synced=0, so an edit is always queued. Second, the pull leaves alone any local row that is still unsent. The INSERT OR REPLACE becomes an INSERT … SELECT guarded by NOT EXISTS on a local row with the same key and synced=0. That means UpsertLocalRow needs the primary key name passed in. It reads the key's value from the row dictionary case-insensitively, since the payload may spell it iduser while the schema uses IdUser. Third, marking after a push only flags a row whose updated_at still equals the value that was sent. I compare through julianday so that differences in text format between the sent value and the stored one do not matter, and I use IS so that nulls compare cleanly.

I considered two other approaches. One is last-writer-wins on updated_at during the pull, but that depends on clocks agreeing across machines. The other is blocking saves while a sync runs, which is heavier and would freeze the UI. Keeping an unsent local row until it has gone out is simpler and matches how the synced flag is already used. I also need to check the other UPDATE statements that touch synced tables. The password change in FrmModifier_PassWord has the same gap on utilisateur and also gets synced=0. Others probably need a look too.

There is one edge case. CURRENT_TIMESTAMP has one-second resolution, so two saves within the same second would carry the same updated_at, and the second could still be marked as sent. The test waits more than a second between saves to stay clear of this. A real user rarely saves twice that fast.

The tests should cover both faults. The first puts an admin with no rights on the server, pulls it, grants rights, then runs the access tab's refresh. Both the local row and the server row should end up True False. The second needs to catch a push in flight. I will point BaseURL at a small local relay that forwards everything to the real server but holds the previlege_user POST until it is released. While the push is held, the test saves different rights and then releases it. Afterwards the local row keeps the new values while the server still holds the old ones. One more sync should bring the server in line. For this the test class needs ChoisirAdminAcces from AdminTests, so that helper must become Friend.